The subject statistics report funnels all of its text encoding through a helper named `Dfn`. That name tells a reader nothing, and it looks like the HTML `<dfn>` element, so anyone scanning the report builder can mistake it for markup output instead of an HTML-encoding step. The report's output should stay exactly as it is. What is wanted is a short, obvious name for the encoder, used the same way at every call site. This fits the wider pass of replacing opaque local names across the server UI and report code.

In SubjectStatsReport the only encoder is `Dfn`, an internal static one-liner. It turns null into an empty string and then calls WebUtility.HtmlEncode. The organisation name, the subject title, the value and label inside the local `Stat` helper, each room name in the per-room table, and the optional organisation footer all pass through it, while the localized header captions from `Loc.T` are appended unencoded. The behaviour is correct. The problem is the name. `Dfn` neither describes what the helper does nor matches any convention, and it reads like a reference to the `<dfn>` tag. In a builder that is full of literal HTML fragments, that resemblance is misleading.

I'm renaming it to `H`. A one-letter name is a common way to mark "HTML-encode" in string-building report code. It keeps the already dense Append chains readable, and a longer name like HtmlEncode would make those chains noticeably wider. I'm not restructuring the call sites or switching to a templating approach. The other files in this pass are renames too, plus one inlined local (`links` to `slots`, `tid` to `questionCount`, `passed_n` to `passedCount`, `_c` to `_candidate`, `examRooms` inlined), so this change should stay mechanical and leave behaviour untouched. The doc comment about null becoming an empty string still applies and stays as it is.

The helper is `internal`, not private, so other code in the assembly may call `Dfn`. Before I finish I need to search the project, and any test project with internals access, for remaining references. Otherwise the build breaks. I also have to make sure no `H` member already exists in this class or in a static import that would cause an ambiguity. Inside the file the call sites to update are the header, the `Stat` helper, the room rows and the footer. Raw values such as `now.ToString`, the counts and `NumS` output are appended without encoding today, and I'm leaving them that way.

Because the output has to be byte-for-byte identical, the useful test renders the report with an organisation name, subject title, room name and footer that contain characters like `<`, `&` and quotes, plus a null footer or name. The test then asserts that those values appear encoded and that nulls produce empty text rather than an exception. If such a test already exists it should pass unchanged. A direct test of `H(null)` returning an empty string would pin the null handling down.